The XML doc comments near the compiled-file cleanup helpers are jumbled. The summary describing deletion of old compiled .xnb files sits above a different helper, next to that helper's own summary. Each method should carry only its own summary, so tooltips and docs are accurate.

Right now the summary that says it deletes compiled .xnb files matching the renamed-image patterns sits directly above get_files. That puts two summary blocks in front of get_files: the misplaced deletion text, then get_files's real summary about listing the files of a folder that may not exist. delete_old_compiled_files, which actually does that deletion, has no summary at all. IntelliSense and any generated docs therefore show the wrong or a doubled description for get_files and nothing for the deleting method.

The fix is to move the deletion summary down so it sits just above delete_old_compiled_files, leaving get_files with its single accurate summary. I am not rewording either comment, because both texts already describe their intended methods correctly. Only placement is wrong. No behaviour changes, so there is nothing to test at runtime. A build with XML documentation enabled should simply stop producing the mismatched description.